In SaveDiaryDialog, the field behind the OsciroiDirectory property is named "clickonced". The name is unclear and does not say that it holds the program's directory, where the "mydiary" folder is placed. The field should have a name that matches its purpose and the property, so the code is easier to read and maintain.

The dialog keeps a private string field, clickonced, that backs the OsciroiDirectory property's getter and setter. When the user picks the third choice, it is also joined with "mydiary" and "osciroi_diary.osc" through PathConnector.Connect to build the diary path. A comment there already says OsciroiDirectory must be set first. So the field plainly means the program's own directory, but its name hints at a deployment detail. Renaming the field to osciroiDirectory makes it match the public property it backs.

This is a private rename only. The property name and the path logic stay exactly as they are, so callers are unaffected. I need to catch every use of the old name in this class. The property accessors and the path construction are the ones I know about, and I will rebuild to confirm none remain. Since behaviour is unchanged, the existing checks that the third choice builds the path under mydiary from the set directory should still pass.